The view-model tests for project commands no longer describe how the editor should behave. The column-clone test expects the copy to share the original's name "Price" and accepts any selection afterwards. The rule-clone step covers a narrow path, and relation cloning is not tested. The table-fault test sets the name on the data row directly, so it never goes through the editing path users take. The tests should pin down the intended behaviour: a clone gets its own name and only the clone is selected; cloning a relation also copies its relation columns; commands fall back to the current row when nothing is selected; a new table gets a default name; and a blank name typed into a cell counts as missing.

The tests drive commands through `Run(ProjectCommands.X)` and use a small `SelectionGrid` that implements `IBcfGridView`. Its `GetRowViewsFromSelection` returns the binding source's `CurrentRowView` as the selection. That means every command sees the current row as already selected. The path where a command has to fall back to the current row by itself, with an empty grid selection, is never exercised. I want the fake to return an empty array, matching a grid where nothing is explicitly selected beside the current row. Its doc comment needs to say so too.

In the column test, `Assert.Equal(2, DataSet.ColumnTable.Count(c => c.Name == "Price"))` treats a clone with a duplicate name as correct, and `Assert.NotEmpty(grid.Selected)` accepts any selection. The intent is a copy with its own name and a selection holding just that copy. So I find the copy as the single column whose name starts with "Price" but is not "Price" itself. I don't hard-code the suffix, since the naming scheme is the command's concern. Then I assert that `grid.Selected` equals exactly that copy's `RowId`. If the clone keeps the same name, or more than one such column appears, `Single` fails. That is what I want.

For relations, I give `RelationBindingSource` its own `SelectionGrid` so `CloneRelations` has a grid to report its selection to. After adding one relation and one relation column, cloning should leave two relations and two relation columns. That checks that the child rows are copied with the parent. `DeleteRelationColumns` then removes only the column of the current relation, so one relation column should remain rather than none. Which relation is current after the clone probably depends on the binding source, so I only assert the count. I swap the clone-rules step for add-then-delete of a rule, ending with an empty `RuleTable`. Cloning is now covered by the columns and relations.

In the fault test, I first assert that a new table is named "Table1". The fault then has to come from the editing path. Setting `CurrentRowView.Name` to a single space should store null and raise the mandatory-name fault on that row. Later the fix is typed through `CurrentRowView.Name = "Order"` rather than `table.Name`, so the fault goes away through the same path. Whether the row view trims whitespace to null, and whether fault updates fire from row-view edits, still needs a look in the view-model code. The test is meant to hold that behaviour in place.

No other code changes come with this. If any assertion fails, that shows a real gap between the commands and the intended behaviour, not a problem in the test. Together the tests should fix in place: a unique clone name, selecting only the clone, copying relation columns with a relation, the current-row fallback when nothing is selected, the "Table1" default, and a blank name being treated as missing.